The chart's per-point object relies on series and chart members whose names are single letters (a, r, i). One name, a, covers three unrelated jobs on the chart: changing a series' gallery, building tooltip text and checking permissions. This makes it hard to tell what attribute lookup, colour assignment, gallery switching, tooltips and highlighting actually do, and easy to call the wrong overload. The members should have descriptive names, and the colour rule should read plainly at the place where it is used. The chart must behave exactly as it does today.

In this class, GetAttribute falls back to ((PointAttributes)chart.AllSeries).a(attribute, nSeriesNum, nPointNum, this) when nothing more specific answers. The colour branch of SetAttribute checks AllSeries.r() to decide whether a colour goes to chart.Points or to chart.Series. The Line command and the gallery click call chart.a(series, id). The tooltip calls chart.a(ToolTipFormat, hitType, series, point, GetInfoStringFlag.Title). Highlighting compares m_seriesCount against AllSeries.i(). Because the names say nothing, the comments have to explain them, for example "when AllSeries.r() holds", and those comments explain nothing either.

For the colour test I don't want a wrapper with a better name. I'll write the condition out at the call site: MultipleColors, or TypeProp having GalleryProp.OneSeries. The comment can then say "multiple colors or a one-series gallery" plainly. It also matches the highlight code just below, which already tests GalleryProp.OneSeries against m_dwTypeProp. The inherited-attribute lookup gets a name saying what it returns, GetInheritedAttribute. Gallery switching becomes ChangeGallery and tooltip text becomes GetInfoString. The i() count becomes RequiredSeries, the number of series the gallery requires. Every other condition and argument stays as it is: the 29481 offset added to e.nID2 for Line, the rule that the gallery changes only when e.nNotify is Click, the check that both indices are at least 0 before a tooltip is built, and the `<=` comparison in the highlight code.

Each rename has to reach every caller. The command-handler file uses the same overloaded a for permissions, which becomes IsChangeAllowed, and for ChangeGallery(-1, …). It also uses b for error display, which becomes ShowErrorMessage. GalleryProp and GetInfoStringFlag need to exist as public types in the Internal namespace so that these call sites compile. There are probably more callers elsewhere in the project, so I'll let the compiler find the rest.

Tests should show that nothing changed in behaviour. Setting Color on a point should change the point's colour when MultipleColors is on or the gallery is one-series, and the series colour otherwise. Highlighting should be Immediate with series -1 when the series count is at or below the required count. Tooltip text should be null when either index is negative. A Line command should still switch the series' gallery with the offset id.